The pass and fail status icons on the template panels are loaded with a backslash in the path. On a system where backslash is not a path separator the files cannot be found and the panels fail to build. The icons should load on every platform.

Right now pb_Pass and pb_Fail get their images from new Bitmap(AppDomain.CurrentDomain.BaseDirectory + "img\\pass.ico") and the matching fail.ico. The comment in the file already says a missing file throws there and the panel cannot be built. On Windows the backslash works as a separator. On a Unix-style runtime it is only an ordinary character in the file name, so the lookup fails and construction throws. Forward slash is accepted by both, so I am changing the literal to "img/pass.ico" and "img/fail.ico".

I could use Path.Combine, and it would be tidier. But the same pattern is repeated across many panels, in several spellings: escaped backslashes, verbatim @"img\..." strings, and "img\\" + name. Swapping the separator inside the literal is the smallest uniform edit. It leaves BaseDirectory, which probably already ends with a separator, as it is. Every other panel and uc_SourceAndUnit needs the same edit, and it is worth searching for any remaining "img\\" usages. A test should build each panel on a non-Windows runtime and check that both images load.